In the comment dialog, the custom key handling that deletes the character before the caret misbehaves. Whether a line break gets removed as a whole depends on how the entire text ends, not on what sits just before the caret. So a break in the middle of a comment can be split into a stray CR or LF, and ordinary characters can be mangled. After a line break is removed, the caret lands one character too far right. In the FBD source comment box the same key edits the other source comment box instead of the one being typed in. Deleting should act only on the text right before the caret, in the box that has focus.

Each comment box has a handler that suppresses the default key press and removes text by hand. If there is a selection, it clears it. Otherwise, when the caret is not at position 0, it reads the last two characters of the box's whole Text with Substring(Text.Length - 2). If those are "\r\n", it calls Remove(iSelectionStart - 2, 2). If not, it removes the single character at iSelectionStart - 1. The check and the removal therefore look at different places. The check only matches the caret position when the caret is at the very end of the text.

That mismatch is the main bug. With the caret in the middle and the text ending in a newline, the handler removes two characters before the caret even if they are ordinary text. With the caret just after a line break that is not at the end, it removes only the LF and leaves a lone CR. A further case exists when the text ends in "\r\n" and the caret sits at position 1. The old path then calls Remove with a start index of -1, which probably throws. The fix is to read exactly the two characters before the caret, with Substring(iSelectionStart - 2, 2). I only take them when iSelectionStart is at least 2, so the substring and the paired Remove never go out of range. strCurrentChar starts empty, so a caret at position 1 falls through to the single-character branch.

The caret placement after a paired removal is also wrong. Two characters go away, but SelectionStart is set to iSelectionStart - 1, which leaves the caret one character past where the break was. It has to be iSelectionStart - 2. The single-character branch already uses - 1 correctly and stays that way. I also reword the comment in the source handler so it describes the two characters before the caret.

The FBD handler looks like a copied block that was never retargeted. Every reference, including SelectionStart, SelectedText, Text, and the MaxLength resets in the Back and Ctrl+V branches, points at txtSourceComment, not txtSourceCommentFBD. Typing in the FBD box therefore edits and resizes the other control. I retarget all of those references to txtSourceCommentFBD and apply the same two-before-caret logic there. I considered moving the three copies into one shared helper that takes the TextBox. That would have prevented this mix-up. For now I keep the change local and parallel across the source, destination, and FBD handlers, so each stays easy to compare with the others. A helper is still worth doing afterwards.

The destination handler gets the same two fixes. Other handlers in the project may use the same whole-text comparison, and I still need to check them. The Ctrl + Backspace method that follows should also get a look for the same pattern. I leave it unchanged here.

Tests should cover several cases. With the caret right after a mid-text "\r\n", both characters should be removed and the caret should land where the CR was. With the caret after an ordinary character in text that ends in a newline, only that one character should be removed. With the caret at position 1 and a trailing "\r\n", exactly one character should be removed and no exception should occur. With a selection present, the selection should be cleared and nothing else should change. In the FBD box, only txtSourceCommentFBD should change, and txtSourceComment's text and MaxLength should stay untouched.